The StorageNotifications methods for recording incoming push notifications on iOS and Android are misspelled "AddNotificaiton". The typo makes the methods harder to find and to read. They should carry the correct spelling "AddNotification", and every caller should keep working.

Right now the App class forwards iOS payloads through StorageNotifications.Instance.AddNotificaiton_iOS(payload, onClick), and Android data through AddNotificaiton_Android(message, type, url, clicked). Both names carry the transposed "it". There is no bug in behaviour, only in naming. Anyone searching for "AddNotification" misses these methods, and the typo spreads with every new call.

I'm renaming both methods in StorageNotifications and fixing the call sites in App. The test helper in the same class also calls AddNotificaiton_iOS(payload, false) and needs the new name. I'm doing a straight rename rather than keeping an obsolete forwarding alias. These look like in-app calls, though whether any other project or platform head calls them still needs a check. Signatures, the [HandleExceptions] attribute and the bodies stay untouched. A compile of every platform target is the real test. Beyond that, a quick iOS and Android notification round-trip should confirm that entries still get stored.